The local collecting files in the attached-drives import dialog's Next handler is called `allFinfs`, an unclear, typo-like name that makes the code harder to read. It should get a plain, readable name, with no change in behavior.

In buttonNext_Click the dialog walks the checked items in listViewLocations. It gathers the FileInfo results into a list, adding each file only when no entry with the same FullName is already present. ArgumentException is ignored, and the merged list goes through CheckedFileInfo.FromFileInfos into importFilesControl1 before DataBind. The list is named allFinfs, which reads like a typo, so I want to call it allFiles. The rename has to cover every use: the declaration, the Exists check inside the lambda, the Add, and the hand-off to FromFileInfos. I am choosing allFiles rather than something like fileInfos, because the name already says what the list holds.

The same allFinfs pattern shows up in the FindFiles override in the MailIndexer UI. I'll rename it there too, so the two places read alike. This is a pure rename of a local variable. The duplicate check by full path, the swallowed exception and the empty-list case stay exactly as they are. There is no new behavior to pin down, so a successful build plus whatever existing tests cover the import step are enough.